The multi-period oscillator in this indicator breaks whenever prices sit flat across a lookback window. Each band divides the distance of ys1 from its EMA by the rolling standard deviation, and on flat stretches that deviation is zero. The bad value then flows through the smoothing into up and down and distorts the plotted lines and signal crossings for many bars afterwards. When the deviation is zero the score should be treated as 0, for every period band. The indicator should stay finite and readable on quiet or halted instruments, and results on normal data should stay the same.

Today the indicator builds one chain per period. ys1 feeds into EMA as rk3 and STD as rk4, then rk5 is (ys1-rk3)*200/rk4, and that is smoothed three more times into rk6, up and down. The base chain uses period 3, and the named variants use periods 6, 9 and so on up to 30. The comment above the base chain already admits the weak spot: when STD is zero because prices are flat over the window, the divisor is zero. Nothing guards against it, so rk5 on such a bar is whatever the formula library returns for division by zero, probably infinity or NaN.

That one bad value is the real problem because everything after rk5 is an EMA. An EMA carries every earlier input forward, so a single non-finite rk5 poisons rk6, then up, then down, and possibly never recovers. The short periods are the most exposed, since a 3-bar window goes flat far more easily than a 30-bar one. Still, every band has the same formula and needs the same fix.

I'll wrap each rk5 in IF(rk4 <= 0, 0, ...). A flat window then scores 0, which matches the meaning of the oscillator: a price equal to its own average is zero deviations away. I'm using <= instead of == so that any tiny negative value from floating-point rounding in STD also counts as flat. Putting an epsilon into the denominator would also avoid the blow-up, but it would change every non-flat value slightly and still return a large meaningless score on flat bars. Cleaning up NaNs after the EMAs would come too late, because the damage already happened inside them. Setting the score to 0 at the source keeps normal bars unchanged. The rk5 Name strings stay as they are, so anything that looks up series by name keeps working.

There are edge cases to check. IF over FormulaData probably evaluates both branches element-wise and then picks one, so the division still runs on flat bars and its result is thrown away. I need to confirm that the library does not throw on division by zero instead of returning a value. During warm-up, STD may be undefined instead of zero, and it is unclear how the comparison behaves then, so that needs a look too. This guard does nothing for a deviation that is tiny but positive, where the score can still be very large. I'm not addressing that here.

The same chain exists in another indicator file with periods 5 through 40 and upper-case names. It gets the identical guard, and its comment changes from describing the divide-by-zero to saying the score is taken as 0. In this file I'm updating the comment above the base rk5 in the same way. Other formulas in the project probably repeat the pattern and still need a search.

A test should feed a series with a run of identical closes at least as long as the largest period. It should check that every rk5 variant is exactly 0 on those bars and that up and down stay finite through the run and after it. A second check on ordinary varying data should confirm that rk5, up and down match the values from before the change.